When a falling part is reset, its stay handling runs again even if it is already staying, so activeCubeCount gets decremented twice. Also, after one fade, the next fade rises from the earlier fade's starting height. Each fall should count once, and each fade should begin where the part is now.

The doc comment on SetStay already records the problem: resetPosition calls SetStay without checking stay, so calling it twice decrements activeCubeCount twice. resetPosition snaps the part to destinationY, calls SetStay unconditionally, then clears fadeout and velocity. For a part that has already settled, that is a second decrement, and the count drifts. I'd rather guard at the call site with a check on stay than move the guard into SetStay. That keeps SetStay's other callers unchanged, and I only need to rewrite the comment so it says the decrement happens once per fall. A test should reset an already-staying part and confirm activeCubeCount doesn't change, and reset a still-moving part and confirm it drops by one.

The fadeout setter only sets enabled when turning on and never touches originalY. So a second fade reuses the Y recorded for the first one. The fix is to set originalY to -1 when fadeout goes from false to true. That probably makes the update re-capture the part's current height. Turning fadeout on while it is already on should keep the stored value. I still need to check that -1 really is the sentinel the fade code reads, and a test should run two fades from different heights.